Two local variables in this file have names that describe the wrong thing. In the exposure-gap loop, the variable holding the prior photo's EV is called `min`, though it is never a minimum. In the filename-shortening routine, the file name column's width is called `imagewidth`. Both names make the code harder to read and review. Rename them so each says what it holds, with no change in behaviour.

In the loop that computes the average EV step, `min` starts at `evs[0]`. On each pass it is used to take the absolute difference from `evs[t]` and is then overwritten with `evs[t]`. It is really the previous photo's EV, not a minimum, and a reader could easily take the code for a min-based range calculation. I'll rename it `previousEV`. The arithmetic stays exactly as it is: the absolute gap between neighbours is summed into `totalGap`, and `allGap` is `totalGap / (photos.Length - 1)`.

In the filename-shortening code, `imagewidth` is read from `dgrImages.Columns[colFileName.ColumnName].Width`. That is the file name column's width, not an image's width, so `columnWidth` is accurate. The while condition that compares `width` against that value minus `wdif` only needs the new name. Both variables are local to their methods, so nothing else in the project should refer to them. I'll still check that no other `min` or `imagewidth` in the same scope (for example a later use of `min` below the loop) would be missed or shadowed. No logic changes, so existing behaviour is the thing to pin down. Useful checks are that `allGap` for a known EV sequence comes out the same before and after, and that long file names are truncated at the same points for a given column width.